The shared helper library has been renamed from the Weltern prefix to Nano (NanoUtils, NanoText, NanoTime), but the social menu still refers to the old WelterenText, WelterenUtils and WelterenTime names, so it no longer compiles. The social menu should use the renamed helpers and keep behaving exactly as it does now: the Facebook connect description, the scroll-view lift under the pinned player cell, and the throttled friends refresh.

The social menu calls into the old helpers in three places. WelterenText.Format builds the long Facebook connect description. WelterenUtils.Utility.SetY lifts the scroll view's offsetMin by 100 times the pinned cell's alpha. WelterenTime.CurrentTime throttles FacebookConnect: it reconnects only when LastFriendsRefresh plus 300 is strictly less than the current time, and then stores the current time. Now that the library lives under the Nano names, the fix is a straight rename at each call site, including the comment that mentions the time source. I am not adding a compatibility alias for the old names, because other files, such as TweetManager, HudMainMenu and QuestButton, are being moved to the new names too. Keeping the old names around would only hide leftover uses.

The file also carries a `using Random = UnityEngine.Random` alias. It looks unused, so I'm dropping it to tidy the imports, but first I need to check that nothing in the file calls Random and relies on the alias to resolve it. TweetFormat now takes an explicit second argument at the TweetManager call sites, but this file doesn't call TweetFormat, so nothing changes here for that. To confirm the change, I'd check that the project compiles with no Weltern references left. I'd also check that the refresh still fires only once more than 300 seconds of NanoTime have passed since the last one, and that the scroll offset still follows the cell's alpha.